In the SpeechKit session's recovery autosave, the local that holds the folder of the temporary RTF file is named as if it were a document name. That misleads anyone reading the path construction. It should be named for what it holds, with no change in behaviour.

The autosave block takes `Path.GetDirectoryName(TempRtfFilePath)` and stores it in `documentName`. It then combines that value with the formatted "document_{0}.recovery" name, using `_autoSaveDocumentPostfix` with "D4" padding. The value is a directory, not a name. A reader could easily think the recovery file sits beside or inside a file called `documentName`, which makes the surrounding comments about the rotation harder to trust. I'm renaming the local to `documentFolder`. I could inline the call into `Path.Combine`, but keeping a named local keeps that already long line readable.

The variable is local to this block, so the only other use to update is the `Path.Combine` argument. Nothing else in the file depends on the name. Nothing should change at run time: the recovery path is still the folder of `TempRtfFilePath` plus the padded file name, and the postfix still advances before the write. Any test should simply confirm that the generated recovery path is unchanged.